Several places in the mod use bare numbers whose meaning is only in nearby comments, such as the Harmony priority on the TypeByName cache prefix. Readers must know the number's meaning to follow the code. The code should say what each value means, and behaviour should stay the same.

The TypeByNameFix patcher attaches its Prefix to AccessTools.TypeByName with a priority set to the literal 800. The comment says this makes the prefix run before prefixes of normal priority, so that a cache hit skips both those prefixes and the original. The number only makes sense if the reader knows Harmony's priority scale. Harmony already has a named priority for this, Priority.First. As far as I know it equals 800, so switching to it should leave the patch order unchanged. I would rather use that name than add a constant of my own, and I will reword the comment to match. The same clean-up is going into other files, where the normal credits, quota, days and day length are getting names.

The postfix keeps its default priority. A test should check that the prefix still runs ahead of a normal-priority prefix on TypeByName. It should also check that a cached name returns without the original running.